Calling IsPropertyChanged or HasDataChanged on a ParametroLineaFormula entity that has never had AcceptChanges called fails, because there is no snapshot to compare against. A fresh, unsaved entity should simply count as changed. The same should hold for the other model entities.

Today both IsPropertyChanged(ParametroLineaFormulaColumn) and HasDataChanged compare entityData field by field against _originalData. That snapshot only exists once AcceptChanges has run, and the comment on HasDataChanged even says AcceptChanges must be called first. On a new entity _originalData is null, so the first comparison dereferences null and throws. That is wrong for something that has never been saved: it has nothing to compare with and should be treated as changed. I could create an empty snapshot in the constructor, but then a new entity whose values still match the defaults would report no changes. So I return true early in both methods when _originalData is null, and I reword the comment to match.

The other entity classes (EPI, Familias, Turno, LineaAnalitica, ValoresPosicion and more) follow the same pattern and get the same guard, so every entity behaves the same way. A test should build a fresh entity and check that HasDataChanged and IsPropertyChanged for any column return true without throwing. After AcceptChanges, both should return false until a field is edited.